The "Guida" menu entry in the main window does nothing when clicked: its handler is empty. Players have no way inside the game to learn the keyboard shortcuts for playing, undoing, resetting, switching image sets, toggling animation, audio and recording, or opening the Hall of Fame and credits. Clicking Guida should show a short reference of these keys.

Right now GuidaToolStripMenuItem_Click is an empty handler, so the Guida menu item silently does nothing. The controls are all keyboard driven: P, arrows, Z, 0, Esc/F4, + and -, 1–8, V, A, H/J/K, S, R, F10, F12, F1. A player who does not already know them has nothing to go on. The simplest fix is a single informational MsgBox listing each key and its action, tab-separated so the descriptions line up in a column, with the title "Guida" and the Information icon. The other dialogs (Game_Over, Messaggio, LoginForm1) are separate forms that disable Form1 while they are open and re-enable it when they close. A plain message box is modal on its own and needs none of that. I could build a new form or draw from a resource file, but a fixed list does not justify either.

The text needs care. Where a key behaves differently in the replay view, I note it, for example ← → stepping through the game in Rivedi. I also mention that the mouse wheel changes the image set, and I give the ranges exactly: steps per move 1–8, image sets 1–8. I should still check each entry against the real KeyDown handling, since this list will go stale if a binding changes. It also probably makes sense to wire F1 to the same handler.